The analysis reads its settings (final load, load test depth, the exit option, pore pressure inclusion) and writes the "Static" setting without saying which variable group they belong to. That leaves it unclear which stored values it uses and risks picking up or overwriting the wrong ones. It should read and write these values in group 110, so that the analysis uses the settings the user actually entered.

Right now clsAnalysis calls cVariables.Get_Base_Variable with only a variable ID: 162 for Final_Load, 165 for Load_Test_Depth_Z, 841 for the exit check and 166 for pore pressure. Later it calls Set_Base_Variable("Static", 133) with no group either. Elsewhere, for example in the cone import and window-geometry code, callers name the group explicitly, as in Get_Base_Variable(151, GroupID, 0, 1). Leaving the group out here means these calls depend on whatever the accessor does by default. That hides which storage they touch, and a read and a write could end up in different places. I could lean on an optional default parameter, but that keeps the dependence implicit. Passing 110 at each call makes it plain.

The handling after the read does not change. Final_Load is still kept within 25..1000, the depth is still scaled by 100000, and the "Include" comparisons are the same. Only where the values come from changes. I still need to check the rest of this file for other calls that omit a group, and whether 133 really belongs in group 110 along with the others. A test should put values in group 110 for 162, 165, 166 and 841 and confirm the analysis picks them up. It should also check that after the update step, reading 133 from group 110 returns "Static".